The model-type value for part models carries a separate "part" name, which is inconsistent with how the rest of the project names it. Part models should be identified by the plain STL type everywhere, and the generated command file must still give part models their part-only options.

Right now the command-file writer checks `type == MODEL_TYPE.STL_PART` in two places. The first check writes "-zSmooth T" and "-zFilter T". The second, after the border handling, writes "-sla500 0". The nearby comment says support models take the "-raw T" branch instead. The enum value is being renamed elsewhere in the project, so these comparisons have to follow. Otherwise the file won't compile, or it would test against a value that no longer means "part". I'm changing both checks to `MODEL_TYPE.STL` and leaving the surrounding writes as they are. I'm not keeping an alias for the old name. Two enum members with the same value make switches and ToString output ambiguous, and a rename that leaves the old name in place isn't finished.

Other files that mention the old enum member probably need the same update, and I still need to search for them. A test should write a command file for a part model and for a support model. It should confirm that "-zSmooth T", "-zFilter T" and "-sla500 0" appear only for the part model, and that "-reorient F" and "-bfb T" appear for both.